The depot order test does not go through the path the program uses. It builds one market buy, hands its MT502 straight to SetWPO and calls ResultWPO by reflection. The queueing in clsDepot.HKWPO, the send query over Aufträge and the result handling are never run together, and a limit order is never tried. A limit sell fails on the way through: its MT502 is not closed properly, the parser misreads it, and parsed orders reach the order book without a date. I want both a no-exchange buy and a limit sell to go from the queue to the order book and then into the holdings.

Today DepotOrderIsBookedAndTheHoldingsAreFetched builds a single MibelixMT502, a "MAKT" buy of SAP at XETR. It passes the generated text directly to hb.Depot.SetWPO with job id 1, sends, sets Hb and Db on GlobalT, and invokes the private ResultWPO by reflection. It then checks only ISIN, Status and Kauf, plus a non-empty AuftragsID. None of what pageDepotKauf really triggers is covered: clsDepot.HKWPO writing the Aufträge row, and the send loop picking up rows with Typ 0 and Status 5 and passing their ID and Memo on. No limit order takes part either.

A limit sell breaks along that path. The generator appends SetB1Folge_Limit without closing the PRIC subsequence, so I add the ":16S:PRIC" terminator in all four layout variants. In the parser, the limit value's end is found with IndexOf(MT502_TRENN) from the start of the block rather than from mPosAnf, so the Substring length is wrong. The WKN branch tests mPosEnd where it means mPosAnf, so a missing "/DE/" is not caught. The writer leaves Datum unset for newly parsed orders, and the order book then has no date for them. I fix each of these where it lives. Those orders now get today as Datum, and the caller still sets Status.

The test itself should follow the program. HKWPO and SetAuftragAsSent reference WPF's MessageBox, which cannot load under Mono. So I run the body through OptionTests.ImWpf and make that method internal. It runs the job in a separate shadow-copied AppDomain. Two consequences follow. First, Assembly.Location there points into the shadow copy, so NeueBank has to find Bank.xml under AppDomain.CurrentDomain.BaseDirectory. Second, the native SQLite library has to be the same file in both domains, which ImWpf handles by mapping it before the job runs. The job is a static delegate, so it creates a SendTests instance for Engine and Abruf. HKWPO works through User.Db and User.AktivKontoId, which I set by reflection.

I considered keeping the direct SetWPO call and only adding a limit order. That would still skip the queueing, the Aufträge selection and the EmpfKonto/EmpfBLZ counter-account, and those are exactly what goes wrong in use. So the loop reads Aufträge the way the send code does. I use the values FillMT502Data would produce, since the page cannot be loaded: the buy uses "FREE", KursArt "AUCT" and an empty Kaufpreis; the sell uses "LMTO" with LimitPreis 190,00, "LIMI" and EUR. Each job is evaluated through the shared Auswerten helper instead of invoking ResultWPO directly.

Edge cases: the no-exchange buy has no limit block at all, while the sell has both a limit block and an exchange. The two DepotOrder rows must come back in ID order, and the Depot rows in ISIN order, so the assertions do not depend on how the database happens to return rows. Whatever the mock bank returns for two orders also changes the holdings and the settlement balance. I should check that the fixture gives 5 SAP at 235,50 and 10 ETF units.

The test should pin down exactly two queued jobs. The order book must hold "1|IE00B4L5Y983|||MAKT||FREE|today|6" and "0|DE0007164600|||LMTO|190,00|XETR|today|6", with WKN and WPName empty as the write path records them, LimitMenge 190,00 read back correctly, and today's date. It should also pin two holdings, SAP at 5, 235,50 and 1177,50, and the ETF at 10 and 982,00, and a settlement result of "3231,13". The Datum and the LimitMenge values would each fail without their fixes.